The report page classes in NextGenReportLibrary carry fields that hold nothing useful. Examples are a copy of the test dictionary and a chart control reference that is only used inside the constructor. The base page also keeps header controls that only exist so they can be handed to the header builder. This makes the pages harder to read and maintain. I want this dead per-instance state gone, with the rendered reports unchanged.

In rptRamp the constructor copies dicTests into m_TestData and assigns the chart to the chartControl field. Both are then used only within that same constructor: m_TestData for the "SIG-POS" lookup and chartControl for AddRange and AddCurves. Nothing else in the class I'm touching needs them, so a constructor parameter and a local `var chartControl` are enough. Making them locals stops the page object from keeping the caller's dictionary alive for its whole lifetime. It also shows that the page doesn't depend on that data after construction. I still need to grep for any outside use of these fields before I drop them.

The same pattern appears in rptExtSignature, rptPressureSignature and rptExtSignatureNewer, so I'll clean them up together. In the Newer page the null-coalescing of detailLines simply moves onto the parameter. In ReportPage, geLogo, lblReportTitle and label150 are only passed to FillHeader. The header builder should create those controls itself, so its signature changes to take just the header and the logo stream, and every caller needs checking. Tests should confirm each page still produces the same controls, for example the title and chart in detail, along with the same detail height and comments position. They should also cover a missing "SIG-POS" key, where no curves get added.